The chart rendering code refers to its drawing primitive everywhere by the long, fully qualified type `global::ElvaRo.RenderingEngine.DrawData`. In the high-low series drawing path this name sits on every fill, line, point and mask list and on the mask helpers. It makes the code hard to read, and "DrawData" says little about what the object is. The primitive's nested kind enum also has unclear names. I want one short, descriptive name for the primitive and its kinds, used the same way across the charting renderers. Drawing output must not change.

Today the high-low series drawing collects geometry into six lists: fills, reverseFills, lowLines, highLines, lowPoints and highPoints. All are declared as `List<global::ElvaRo.RenderingEngine.DrawData>`. Per segment, it gets fills and reverse fills from `m_rdGDI.CreateHighLowFill` (the reverse fills come back through an `out` parameter) and line pairs from `m_rdGDI.CreateLine`. It can then build a clip mask with `amyce` and a full-client `maskArea` rectangle through `CreateRectangle`, and pass them to `AddClipRegion` and `AddExcludedRegion`. The logic is sound. The problem is the type name. It is long, it repeats on every declaration and foreach, and it does not describe the object: a drawable shape with points, a fill brush and a kind. The nested kind enum, `sitfw` with members like `amwac`, is just as unclear.

I will rename the type to `RenderPrimitive` and give the kind enum a readable name, `PrimitiveKind`, with members such as `Polygon`. A per-file using alias would also shorten the declarations, and the code invites it because the prefix is always the same. But an alias would keep the opaque nested enum names. It would also have to be repeated in every renderer file, and readers would still meet "DrawData" wherever the alias is not in scope. A real rename fixes the name once, at its source.

This is a type-identity change, so the renderer's factory methods have to move with it. `out` parameters need an exact type match. `List<T>` is invariant, so `List<DrawData>` will not convert to `List<RenderPrimitive>`. `CreateHighLowFill`, `CreateLine`, `CreateRectangle`, `AddClipRegion` (both the list and single overloads), `AddExcludedRegion`, `DrawPrimitive` and the mask builders (`amyce`, `CreateClipAreaGeometry`) must all return or accept the renamed type. Otherwise the lists and the `AddToMask` overloads here will not compile. The other chart renderers also have to change: constant lines, bands, bar shadows, scale breaks and XY series clip areas. The same pass can rename `analy` on the view to `m_drawRoundGraphRectInside`, since those files are already being touched. One leftover spot still calls the static `Dispose` through the old fully qualified name. Whether that still resolves after the rename needs a look, and it should probably be updated to match.

Edge cases are few because nothing changes at run time. The null check on `lines[0]` stays, as does the null-initialised `segmentReverseFills` before the `out` call. The FillBrush loops over fills and reverseFills still assign a new `SolidBrush` from the series fill and reverse fill colours. The mask still starts as null and is only built when `ancwk` is set. Any reflection, serialisation or debugger display that depends on the old type name would be affected. I should search for string uses of "DrawData" before finishing.

I am not touching the series' own odd member names here (`ancjy`, `ancji`, `ancjh`, `ancjn`, `ancjo`, `ancwk`). They are outside this change, and renaming them would make the change much bigger.

For testing, the key guarantee is unchanged output. Renders of a high-low series should match pixel for pixel with reversed and non-reversed X axes, with the low or high line alone visible, and with a clip-area mask present. A bar series with shadows and clip areas, and an XY series with a polygon fill, need the same check. A build of the whole solution is the real proof that every signature moved together.